When the alliance posts points to its currencies, the transactions that come back lose the id the server gave them. The reply uses the camelCase key "transactionId", like the keys around it, but the model looks for "TransactionId" with a capital T, so it is never found. Callers need each transaction's id, and a test should cover this.

The currency transaction model reads each field from its reply values. It reads amount, targetPlayerId, targetGuildId and targetScope under camelCase keys, but it reads TransactionId under "TransactionId" with a capital T. A comment there says the reply has to match that spelling. The server's replies are probably camelCase throughout, so the lookup misses and TransactionId keeps whatever value it had before. The fix is to read "transactionId" like the other keys and drop the comment. I could instead accept both spellings, but that would keep an odd case alive for no clear reason. Any fake server or fixture that writes the capital-T key probably has to change to match, and I still need to check for that.

The test starts the game, creates an alliance, and posts one "coop_points" action of 5 through AllianceManager.PerformGuildCurrencyTransactions. It runs the engine loop until the callback arrives, or gives up after kMaxFrames. It then casts the result to the typed callback args and takes the first transaction. It checks that Amount is 5 and that TransactionId is not null, which is the part that fails today.